Three problems in shared helpers need fixing, along with the tests that currently lock them in. First, the config parser reads floats and doubles using the machine's culture, so a table containing "1.5" is misread on a German-locale machine. Second, the HTTP helper crashes with a null reference when a request fails before any response arrives, for example a refused connection. It should pass the original web error on to the caller instead. Third, a failed pool Take leaves the in-use count permanently raised, so the count drifts after each over-quota attempt.

ReadFloat and ReadDouble call Parse without a culture, so they follow CurrentCulture. On a de-DE machine "1.5" is not read as one and a half. I am fixing the parser to use the invariant culture. The config test should prove it: switch CurrentCulture to de-DE just around LoadAllFiles, restore it afterwards, and expect "1 one 1.5" and "2 two 2.5". The row formatter calls ReadFloat().ToString, which also follows the current culture. I format it with the invariant culture so the expected strings stay fixed. I restore the culture right after loading rather than at the end, so the asserts run under the original setting. A try/finally would be more robust than restoring inline, and I should probably use one.

In the HTTP catch block, wex.Response is null when there is no answer at all, and GetResponseStream is then called on null. I rethrow the original WebException in that case, instead of returning an empty string, so callers can tell a failure apart from an empty body. While I am in there I wrap the responses and readers in using blocks. The test already closes its listener. After that point, Get, form Post and string Post should each throw WebException.

In the pool, Take increments countInUse and then throws when the count is over quota, leaving the increment behind. Decrementing before the throw keeps the count honest. The pool test expects 3 in use after the failed Take today. With the fix it should expect 2, and the code comment should describe the new behaviour.